Tag names such as "Finish" are typed as raw string literals in several scripts, including the status-bar and end-position lookups. One typo or one rename in the Unity tag list silently breaks gameplay. Each tag should be defined once and referenced the same way everywhere.

Right now this script finds the level's end marker twice, once in FindEndPos and again in CalculateStatusBar. Both times it calls GameObject.FindGameObjectWithTag with the literal "Finish". The collision handler compares other.tag against the same literal in a switch, and the protection trigger checks the colour tags by literal too. If any of these drifts from the editor's tag, the lookup returns nothing and the .transform access fails, or the switch case simply never matches. The compiler catches none of this. I'm routing every tag through a single static holder with const strings, TagAndString. Consts still work as switch case labels, which a static readonly field or an enum would not allow without extra conversion.

For this file the change is only to swap the two "Finish" literals for TagAndString.FinishTag. The behaviour stays the same as long as the constant's value is exactly "Finish". Other scripts need the same treatment, and the constant values must match the tags actually configured in the project. A quick check should confirm that EndPos still resolves in a loaded level and that the finish trigger still fires FinishLevelAction.